The My Coins window has no automated test showing that selecting every item and then using Modify All Selected Items really writes the typed field value to each record. Bulk editing can touch many records at once and a quiet failure would damage a collection, so it needs coverage: selecting all enables the menu, and a typed Mint reaches every row.

The display and collect tests already start a host with two Morgan Dollar entries (1881 S and 1921 D), open My Coins with OpenMyCoins, and drive menu handlers through Handler. They cover deleting and undoing, but nothing exercises Select All followed by Modify All. I want a test that calls SelectAllToolStripMenuItem_Click and then waits with Pump, up to 3000 ms, for ModifyAllToolStripMenuItem to be enabled, because that menu probably turns on only once a selection exists.

Next the test finds the Mint input by its Tag, a string starting with "00050014" (type 5, index 14), enters "O", and calls ModifyAllToolStripMenuItem_Click. To check the result I read the records back from the database through Items(t) and DBFileGet, using the id in each grid row's first cell, not the grid text. That proves the value was saved. For every row, Trim(V5CB0DBRec.DBIS32(14)) should equal "O". Both starting mints differ from "O", so a row that was skipped fails the test.